The collision handler in the `collides` script keeps unused locals and some roundabout expressions. In both collision branches it casts each spawned explosion to a `Transform` and never uses it, and it rebuilds the marble's position component by component. The behaviour should stay the same, with less clutter.

In both collision branches, `collides` takes the first contact point and builds a rotation from `Vector3.up` toward the contact normal. It then instantiates `explosionPrefab` and stores the result, cast with `as Transform`, in a local `clone` that nothing reads. The second branch also builds `explosionPos` as a new `Vector3` from the x, y and z of `this.transform.position`. That is just a copy of the position, since `Vector3` is a value type. I'll call `Instantiate` without keeping the result and assign the position directly. The spawn call and the overlap sphere with `radius` keep the same arguments, so gameplay does not change. Dropping the unused local clears no compiler warning, since C# does not warn about a local assigned from a method call.

I'm choosing not to keep a reference and retype it to `GameObject`, because nothing here uses the spawned explosion. The same tidy-up is probably going into the other scripts at the same time. No new test is needed beyond checking that an explosion still spawns at the contact point and that the sphere is still centred on the marble.